The ZK attendance machine control has several robustness problems. Reading the device clock after a failed call throws instead of reporting that nothing could be read. A failure while downloading attendance records is silently swallowed and processing carries on. An error during the bulk upload to the device leaves the device disabled. Dragging the form can attach duplicate move handlers and move the form even when the left button isn't held. Each of these should fail cleanly and visibly, and leave the device and form in a usable state.

The device-time getter ignores the boolean result of `_axCZKEM.GetDeviceTime`. When the read fails, the out values stay at zero, and `new DateTime(0,0,0,...)` throws because month and day must be at least 1. The method already returns null when `_bconnected` is false, so I'll return null on a failed read too and keep the existing contract. Callers probably already handle null for the disconnected case, but that still needs a look.

In the attendance download, a bare catch swallows everything and execution falls through to the backup step with partial or empty data. I'll catch the exception, report it through `ProcessException` with a message, and return null. I still need to check that callers of this method treat null as failure.

In the bulk write, `EnableDevice(false)` is followed by parsing and loops. An exception from `int.Parse` skips the re-enable and leaves the terminal locked. Wrapping the body in try/finally guarantees `EnableDevice(true)` runs. I prefer this over catching and re-enabling because the exception still propagates. The `return true` stays after the block, so it only runs on success.

For the drag handling, the mouse-down handler adds `ZKMachineControl_MouseMove` on every left press. If a release event is missed, the handlers stack up and the form moves several times per event. Removing the handler before adding it keeps at most one subscribed, and removing a handler that isn't attached is a no-op. I'll also have the move handler ignore events unless the left button is down, which covers the same missed-release case.

Tests should pin these behaviours down:
- a failed `GetDeviceTime` returns null;
- a throwing download reports the error and returns null;
- an exception mid-upload still leaves the device enabled;
- repeated presses without a release produce a single move per mouse event.